The parameter screen breaks on Mono for drive types whose parameter lists skip some groups. The stepper list, for example, has no H07 to H0A groups. While the group tree is being built, inserting a node for a later group throws on Mono, so the tree never fills. .NET Framework silently appends the node instead.

There is a second problem. Just after the parameter grid is given a new data source, a timer tick during connection can still act on row positions that belong to the previous grid.

Both should work cleanly on Mono and on .NET.

Right now the tree-building loop walks every row of Dgv_Hxx_表. It works out a group index, tmp_int, from the parameter, and uses dgv_group_is_OK, one flag per group, to tell whether that group's node already exists. The first time a group appears, it calls treeView参数选择.Nodes.Insert(tmp_int, …) with that group's localized name. That only works if the groups run in an unbroken sequence, so that when group n shows up there are already n nodes.

For the servo list that holds. For the stepper and BLDC lists it doesn't, because some groups are missing. Suppose group 11 arrives when only seven nodes exist. .NET Framework quietly puts the node at the end. Mono throws an out-of-range exception, and the parameter tree stops being built.

The smallest fix that keeps the current .NET behaviour exactly is to cap the insert position at Nodes.Count. I'll add a small local function inside the method that returns Math.Min(i, Nodes.Count), and route all fourteen Insert calls through it.

I could instead build the nodes in a separate pass after the loop, or keep a running count of groups seen so far. The cap is simpler. It matches what .NET already does and doesn't change the order for lists that have no gaps, so anything that depends on a group's node index probably still behaves as before. That assumption still needs a check against whatever code maps a clicked tree node back to dgvGroup_ParamId.

Rows arrive in group order, so clamping to the end puts each group after the ones already inserted, which is the same result .NET gives. If a list ever delivered a lower group after a higher one, the node order would differ, but that is already true on .NET.

The second issue is G_全局变量.serialToDgv_ParmName_RowIndex, which maps parameter names to grid rows. It only becomes correct once dgv_Table_Init_process runs. Meanwhile the connect handler calls DoEvents, so a timer tick can arrive and write values into row indices that belong to the old grid. I'll clear the dictionary in each of the three places that reassign a data source: the method that sets the 301C, 402C and offline tables, and the two paths that set Dgv_Hxx_表 to show_to_param_dgv_tabel just before returning "success". After that, a tick during the gap finds no entry instead of a wrong one.

I still need to confirm that every consumer of that dictionary uses a lookup that tolerates a missing key, such as TryGetValue or ContainsKey, rather than the indexer. An indexer lookup would just swap one failure for another. I also need to confirm that dgv_Table_Init_process refills the dictionary, which its role suggests.

Tests should cover three things. First, loading the stepper parameter list on Mono should build a tree with one node per group that is present, in ascending group order. Second, the servo list should produce the same tree as before. Third, after a data source is reassigned and before init runs, the row lookup should be empty, and a simulated timer tick should leave the new grid untouched.